Advanced sound settings reach the audio processor only when the config is loaded and at one other point in the config helper. Both places repeat the same code to pack the values. When a user toggles or adjusts an advanced setting, the change should reach the processor right away, as playback device, source type and EQ changes already do. The packed layout must stay exactly as it is today.

Today the config helper has two identical blocks. Each builds a 12-slot int array from the first six entries of MainConfig.AdvancedSettings, putting the enabled flag (1 or 0) in slot 2k and the value in slot 2k+1, then calls Streaming.Instance.SetAdvancedSettings. The model pushes several of its other settings from its own property setters, guarded by Initialized. Advanced settings have no such path, so edits to individual items are not forwarded. I want the packing to live on the main window model, which owns the list, and have both helper call sites ask the model to send. The model can also call that same method when it sees an item change. Each AdvancedSetting is a ModelBase, so its changes can be observed. The model hooks the items both when the list is assigned and when Initialized is set, because XmlSerializer may fill the list after the setter has run.

The packing must stay the same: six entries, twelve slots, same order. The lines I move index entries 0 to 5 directly, so a list with fewer than six items would fail there; I need to keep that in mind. Item changes made while Initialized is false, as during loading, should not be sent. A test should pin down the slot layout, that an item edit after initialization triggers exactly one send, and that edits made during loading trigger none.